The licensing/update test class points several BrimeVel.My.Settings values at its local test server and at a temporary documents folder. It never puts them back. Once it has run, those settings stay overwritten for the rest of the test run and may be written out with user settings. Later tests that read the update URLs or DocumentsPath then see stale test values. Each test class should leave the settings exactly as it found them.

In its constructor the class loops over pairs such as "UpdateCheckURL updates/documents.txt" and "ErrorReportURL error-reporting/submit.php". For each one it splits on the space and sets BrimeVel.My.Settings(name) to m_server.BaseUrl plus the path. It then sets DocumentsPath to m_docs with a trailing backslash. Dispose clears the static ActivationCompleteEvent and ValidationCompleteEvent fields, disposes the server and force-closes the database. It never touches the settings again. Shared tests are moving toward common helpers in DocTestBase that read DocumentsPath and CasesPath at run time, so a leftover value from this class could quietly send another class's files into a deleted folder.

I'll keep a dictionary of name to original value. Inside the existing loop I record each value just before overwriting it, and I record DocumentsPath the same way. In Dispose I write every saved value back. That fits the loop the code already has, and it covers exactly the keys this class changes. Reloading or resetting the whole settings object would also wipe whatever other fixtures had set on purpose.

The restore belongs before m_server.Dispose(). That way it still runs even if disposing the server or closing the database throws. I should check whether anything in the tests saves settings while the test values are active. If something does, restoring the in-memory values may not be enough. A useful test would capture each affected setting before the class is constructed and assert it is unchanged after Dispose.